Two screens have behaviour that the app tests do not pin down. On the spring home page, the header image can be tapped and should open the photo viewer on the same spring photo as the photo further down. On the company page, the company's certificate image should be displayed. Today the tests check only the lower photo and the carousel. The header tap and the certificate image could break without any test failing. Both behaviours should be asserted so a regression shows up.

In the home-page test, the photo lookup takes every visible `Controls.CustomImage` on the page whose `Tag` is set and calls `Single` on them. It then checks that tapping that image prints "[photos] from 0: " followed by the spring photo address. The header is also a `CustomImage`, found by the name "header". Once it gets a `Tag`, it matches the same filter, so `Single` would throw. I'll look the header up by name and wait with `app.WaitFor` until its `Tag` is set, because the tag probably arrives after loading. Then I'll assert that tapping it prints the same "[photos] from 0:" line with home-spring.M.jpg. The existing photo lookup must exclude the header, or it stops being single.

On the company page the test waits for the `companyHeader` and `companyLogo` sources and checks the first two labels. It never looks at the certificate. I'll add a wait that some `Image` on the page has a `UriImageSource` whose URI equals `images` plus "bloemhof-certificate.jpg". I match on the source URI instead of a name because the certificate probably comes from a repeated item rather than a named element. It has to be a wait, not an immediate check, since images resolve asynchronously like the header and logo do.

The tap assertions rely on the `Prints` helper, which presumably captures console output. In other test files, a shared `Output` writer with a `Clear` method is being pulled out for reuse, but these tests keep `Prints` as they are. The tests should pin down three things: the header's tap target, that the lower photo still resolves uniquely, and that the certificate URI actually gets displayed.